Several event handlers and controls across the forms have names that no longer match what they are wired to. One menu item even has a Turkish dotted capital İ in its identifier. Rename them so each name says which control or button it belongs to, and keep every designer hookup working.

In this form, the Device Finder menu handler is named deviceFİnderToolStripMenuItem_Click, with a dotted İ that is easy to mistype and hard to search for. The empty click handler for metroTextBoxData1 is still called metroTextBox2_Click. The EQ-disable and EQ-enable blocks toggle a button named metroButtonEqCh1. Judging by the companion handler's comment, that button actually edits channel 3, band 1 (index 10), so metroButtonEqCh3Eq1 fits the neighbouring trackBarEqCh3Eq1. Other forms have the same problem in their handlers, such as metroButton21_Click for the LPF save and metroComboBox1_SelectedIndexChanged for the route combo.

I rename by hand so identifiers and hookups change together. Every rename has to touch the method or field and every reference to it, such as the designer's `new` line and the `+=` event wiring, or the build breaks. The enable and disable paths must both use the new button field. The test is that the form builds and each menu item, button and combo still raises its handler.